When several threads ask for the oxid wavelength reference for the same wheel version at once, lookups can race. Two threads may both miss the cache and both try to add the entry, which can throw or corrupt the dictionary. The cached reference should be fetched or created exactly once, under concurrent use.

At present the code calls `_oxid_references.ContainsKey(wheel_version)` without holding `__lock_ref`, and only takes the lock around the indexer read or around the `Add`. This is a check-then-act race. Two threads can both see the key missing, both call `GetWavelengthReference`, and both reach `Add`. The second `Add` throws on a duplicate key. The unlocked `ContainsKey` can also run while another thread is mutating the dictionary, which a plain dictionary does not tolerate. I will hold `__lock_ref` around the whole lookup-or-create and use `TryGetValue`, so the check and the insert are atomic.

This means `GetWavelengthReference` now runs inside the lock. First-time computation for one wheel version therefore blocks lookups for all versions. I accept that, because the computation then happens once. I still need to check that `GetWavelengthReference` does not itself take `__lock_ref` or do something that could deadlock.

A test should start many threads requesting the same uncached wheel version. It should assert that none throws, that all receive the same reference instance, and that the reference is created only once.